Supplier orders sent over WhatsApp always go to one fixed queue address, so there is no way to send them to another queue server, such as the local substitute, without rebuilding. Setting BRINONOR_FILA_WHATSAPP should redirect them. When it is unset or empty, behaviour should stay as it is today.

Today the send delegate in PedidoFornecedorApp builds an HttpClient with a 60-second timeout. It posts the JSON body to a hard-coded enqueue.php address, adding a fresh Guid as the id query parameter, and reports success or the status code. To use a different queue server I read BRINONOR_FILA_WHATSAPP at the moment of the call. If it has a value, I use it as the base. If it is null or empty, I fall back to the current address. Then I append the same ?id=Guid suffix, so a configured value must be a bare URL without a query string. Whitespace is not trimmed. I prefer an environment variable to a setting in Conf.Config because it moves the destination without touching stored configuration or the code.

Separately, the file's using for BrinoNor.Conf.Config probably has to become a using static. Other code refers to Conf.Config.ListRotasForn, which suggests Config is a type and not a namespace. A test should check three things: the default URL is unchanged when the variable is absent or empty, the post goes to the configured base with an id query when it is set, and the success or status-code result is the same in both cases.